The check for whether weed is already legal in a region reads the wrong column of the region table. It uses `isSpecial`, which holds the branch background, so regions get the wrong legal status. It should read the column that actually holds legality.

The legality check in RegionDataSingleton indexes GameConstData.dul.m_Const_lstRegions by iRegionID. After its early false return it reports a region as legal when that entry's isSpecial is non-zero. In the region table, isSpecial holds the branch background, not legality. The legal flag actually sits in Range_Temperature, despite that field's name. So the fix is to compare Range_Temperature against zero. I am not renaming fields in GameConstData_Region, because the table loader and other readers probably depend on those names, and that would need its own look. The doc comment on the class also lists isSpecial as the legality field, so I will correct it to name Range_Temperature and note what isSpecial really means.

Other callers of isSpecial that expect legality still need checking. A test should pin a region known to be legal in the data as true and one known to be illegal as false. It should also check that an out-of-range or unused id still returns false through the early guard.